Rebuilding the airport lists currently wipes everything under the working folder, including files in subfolders that have nothing to do with the lists, such as saved routes. Only the old airport list files (aplist*.xml) should be cleared before the new ones are written. Anything else the user keeps there must survive a rebuild.

The existing test plants a file at work/old/stale.xml and asserts that it is gone after the scan. So the behaviour it pins down is a broad clean of the working folder, subfolders included. That is too aggressive: a user who keeps flight plans or other data next to the generated lists loses them on every rebuild. The cleanup should probably match only the aplist*.xml pattern in the working folder itself, the same pattern the test already uses to count the new lists.

I'll change the test first. The stale file becomes work/aplist9.xml. That name matches the list pattern, but a quick or full scan here should not produce it, so it must be deleted. Next to it goes work/plans/route.xml, which must still exist afterwards. The count assertion (1 list for quick, 4 otherwise) then also shows that the leftover aplist9.xml did not linger and inflate the count. The production cleanup still needs a look, so that it deletes only matching files and no longer removes directories.